The CRM code that forwards a saved object to the BusinessCall web service refers to the WCF client-access types by a bare namespace that no longer resolves. The call should resolve and keep working as before, without depending on using directives that are being pruned.

Right now, when isEnabledApiObjects allows it, the CRM save path builds a BusinessCallService from the URL returned by ApiObjectsController.getApiUrlBusinessCall() and calls BusinessCall(objectName, actionName, cuenta). It reaches the service through WcfBusinessLogicClientAccess.ServiceAccess with no outer namespace. Across the project, unused usings are being removed, including one for WcfBusinessLogicClientAccess.wsDemons. Because of that, the short name probably no longer resolves, since the client-access assembly appears to live under Zalvovex.

I could add a using directive at the top of the file. I'd rather fully qualify this one call site as Zalvovex.WcfBusinessLogicClientAccess.ServiceAccess. That keeps the reference explicit and stops a future using cleanup from breaking it again. Behaviour doesn't change: same URL, same arguments, same catch block around it. I still need to check other call sites to the same service in other files for the same short form. The real test is a clean build. After that, a save with API objects enabled should still reach BusinessCall.